When a player unlocks Elite and opens the elite campaign from the campaign screen, it currently lands on "Elite campaign 2", so they have to step back to reach the first one. Opening elite should start at campaign 1, and the test should enforce that.

The test in CampaignJobTests unlocks the "Elite" feature and taps eliteButton. It then expects the title "Elite campaign 2" and taps previousButton to step back. From there it opens slot 0's prefabNext and checks that the mission name starts with "Elite". That sequence encodes the current behaviour, where elite opens one page past the start. The wanted behaviour is that it opens at the first elite campaign. The game-side fix probably lives in whatever chooses the initial elite campaign index, and that still needs a look. Here I only update the test to the new expectation.

With elite opening at campaign 1, the title assertion becomes "Elite campaign 1". Being on the first page also means previousButton should not be tappable, so I flip that assertion to False. This pins down both the starting page and the lower bound of navigation. I keep the prefabUnavailable check on slot 0 false, the wait, the prefabNext tap and the "Elite" mission-name check unchanged, so the rest of the flow is still exercised from the first page.